Fishing in the river level breaks down. The water itself is the fish resource, so a catch has nothing proper to remove and there is no real fish to deplete or replenish. Fish should exist in the river, run out when caught, and come back over time so fishing keeps working.

Right now Water builds the river object with a ResourceInfo whose AssetName is "water" and whose ResourceType lists both fish and water. It also has empty command skills, components and tool requirements. Fishing, as a Hunt command, walks to the nearest ResourceInfo of the fishing material, so it finds the water itself. A catch takes that target away, which means either the river goes or the result makes no sense. Either way there are no separate fish that can run out and come back.

I'll remove the ResourceInfo from the water and call the existing Spawner helper with "FishSpawner", "fish", the water's position and 2. I'm reusing it rather than writing fish-specific respawn logic, and the comment gets updated to match. I still need to check two things: that the "fish" asset resolves to a fish ResourceInfo, and that nothing else depended on water being a water-material resource. A test should show that fishing targets a spawned fish, removes it, and that the spawner refills it.